The chart control's setup code does not build against the StockChartX1 control. Wherever it assigns a per-series or per-panel setting through an indexed property, such as a series colour, weight or visibility, or a panel's top edge, the compiler rejects the statement. Those assignments need to compile again and keep doing what they did before: blue high, low and open series, the open and previous-close reference lines, hidden helper series, a weighted volume series, and a volume panel whose top edge sits at 80% of the control's height, or at 250 when the control has no height yet.

The chart setup configures StockChartX1 in several places by assigning to properties that take an argument. `SeriesColor(name) = ...` colours the high, low and open series blue when the draw type is Line, and colours the optional `.openLine` blue and `.closeLine` lime when `m_Open` or `m_PClose` is above zero. `SeriesVisible(name) = False` hides the helper series. `SeriesWeight` sets the volume series to 3, and `PanelY1(1) = ...` puts panel 1's top edge at `Height * 0.8`, or at 250 when the height is not positive. The same `PanelY1` pattern also appears earlier, in the grouped-data branch that sets `GroupedData.Volume = 0`.

The wrapper StockChartX1 is built on does not expose these settings as indexed properties VB can assign to. It probably exposes them only as accessor methods, `set_SeriesColor`, `set_SeriesVisible`, `set_SeriesWeight` and `set_PanelY1`, each taking the index or series name first and the value last. That is why the assignment form fails to compile. Plain properties without arguments, such as `DownColor` and `UpColor`, are assigned as ordinary properties and need no change.

The fix is to call the setter method wherever the code assigns one of these properties, keeping exactly the same key and value. I considered adding small helper routines on the control that wrap each setting. That would add another layer with no behaviour of its own, and the rest of the class already calls the control's methods directly, for example `AddSeries`, `SetSeriesUpDownColors` and `AppendValue`. Calling the setters directly keeps the code in that same style and makes the change easy to check line against line.

Argument order is the main thing to get right. The value moves from the right of the equals sign to the last argument, so `set_PanelY1(1, Me.StockChartX1.Height * 0.8)` keeps panel index 1 and the computed edge. The `Height * 0.8` value is a Double. Whatever conversion the setter's parameter type needs is the same one the old assignment relied on, so behaviour should not change, although the parameter type is worth a quick look. The series-name strings must stay exactly as they are, including `.openLine`, `.closeLine` and the mixed-case `.Pclose`. The series library matches on these names, so changing their case could break the lookup.

Other places in this partial class use the same pattern, in the code that builds the open and close lines and the code that hides `.Pclose`, so they need the same conversion for the project to build. I will also search the project for any remaining `SeriesColor(`, `SeriesVisible(`, `SeriesWeight(` or `PanelY1(` used as assignment targets. Reads of these properties, if there are any, would probably need the matching `get_` form.

First, the project must compile. Beyond that, a test should load a Line chart and an intraday chart and confirm the following. High and low are hidden in both cases, and open is hidden too when `MyChartIntervalForIntraDay` is not zero. The open and close reference lines appear only when `m_Open` or `m_PClose` is greater than zero, and in the right colours. The volume series is drawn with weight 3 in RGB(0, 102, 221). With a control 500 px tall, panel 1's top edge should sit at 400, and with zero height it should sit at 250.